The per-band cache of the Jy-per-ADC ratio is filled once and then kept for the whole process. Reading or rebuilding the calibration list then leaves stale values from an earlier run. The cache should start empty, at the current band table's size, every time the list is loaded.

Band_calibration fills Jan_in_ADC_per_band, indexed by band.index. The array is allocated only once, in its static initializer, at BSA_parameters.full_band_quantity. Both Calibration_list_by_bands_reading and Calibration_list_by_bands_create reallocate Calibration_list_by_bands at the current full_band_quantity, but they leave the cache alone. A second Start in the same process therefore reuses Jy/ADC ratios from the previous calibration list, even when the sources or the year differ. If the band table has changed size since startup, indexing by band.index may also go out of range.

The fix is to allocate a fresh nullable array of the same size right after Calibration_list_by_bands is reallocated, in both methods. Both methods are the only places where the list gets built, so the cache's lifetime matches the list's. The doc comment on the field has to be updated to say this. A test should run Start twice in one process with different calibration inputs and check that the second run's Jansky values do not carry over from the first.